The Home page keeps reacting to navigation events after it has been torn down, because its location-changed handler is never unhooked. Separately, when the page tells the main iframe to navigate, the iframe's confirmation can arrive before the page starts waiting for it and be lost. The page should clean up after itself and never miss a fast navigation acknowledgement.

Home subscribes NavigationManagerOnLocationChanged to NavigationManager.LocationChanged (probably in its initialization code; I still need to check exactly where), but the component never unsubscribes. NavigationManager outlives the component, so a disposed Home stays referenced and keeps running ChangeNavigation on every location change. I'll make Home implement IDisposable and remove the handler in Dispose. I'll guard on NavigationManager being non-null, because if the component is disposed before injection or initialization completes, the property could still be null.

The second problem is ordering in ChangeNavigation. It currently awaits MessageService.SendMessageToMainIFrame(msgNav) and only afterwards creates NavChangeTaskCompletionSource. If the iframe answers during that await, whatever completes the source either finds nothing or completes the old one, and the new one then waits out the full one-second WaitAsync timeout. Creating the source before sending closes that window, and the rest of the wait logic can stay as it is. A test should pin two things. First, an acknowledgement delivered synchronously during the send completes the wait without hitting the timeout. Second, after disposal, a location change no longer invokes the handler.